ListSelectionForm still loads its result grid through the old CSV loader. Other list forms already fill their grids through the shared grid-population class. This form should use that same shared component, so that column formatting, sorting and row counting behave the same across the application's list screens.

Right now the form keeps a Loader field typed as CsvLoader. It fills ResultGrid through LoadGrid, passing row indexes, header names, column types, the source path, start row, step, sort mode, the status label and a font size of 9. ListLookupForm and BackFileDownloadForm now hold a GridPopulator instead, so this form is the odd one out.

GridPopulator.PopulateGrid takes the same argument order: widths, headers, formats, the CSV text or path, start row, step, sort column, label and font size. So I only need to change the field type and the method name, and the call keeps its arguments. One thing to check is that RowIndexes really holds pixel widths and SortMode holds a signed 1-based column, since PopulateGrid reads them that way. A test should confirm that the grid shows the same rows, headers and sort order as before, and that the status label count matches the returned value.